The hundredweight deficit wrapper, which rates a shipment several ways and keeps the cheapest published option, is very hard to read and maintain. Its base class, limits, weight calculator, comparer, package raters and inherited fields all go by short names whose meaning is unclear, such as PL, LN.LV, LN.Mu, Og, NI, MM and NH. The collaborating rating classes are moving to descriptive names, and this wrapper has to follow them so that it still compiles and reads plainly. Rating results must not change at all.

Today CwtPriceDeficitWrapper derives from PL and keeps an LN.LV for its limits and an LN.Mu as its weight calculator. Its override of Og first sums the package weights with Oq(NI). If that total is below CwtLimits.Ml, it returns base.Og(). Otherwise it collects candidates: the base rate, an optional CwtDeficitPackageRater, and a Pk rater at the full ship weight. It sorts them with a PN comparer, then builds a second list. That list can hold a per-package minimum-weight rerate at weight times NI.Count, plus a floor option whose PubRate and NegRate are both set to the floor. The second list is sorted by published rate, lowest first. The logic is sound. The names tell a reader almost nothing.

The collaborators are being renamed around this class. Qd now implements IUnboxedPackageRateCalculator and IPackageRateCalculator, and Oz implements IPackageRateCalculator. Both take IShipWeightCalculator instead of Mu. CwtRating.CwtPackageRateCalculator now derives from NE.Qd, holds a ServiceConfiguration, and takes IShipWeightCalculator. Once those old names are gone, this wrapper stops compiling unless it moves with them. So I rename rather than wrap or alias. A shim that keeps the short names alive would keep the confusion the other files are trying to remove.

The mapping I'm using is as follows. PL becomes WrappedRateManager. LN.LV becomes ServiceConfiguration, loaded through SiteRateSettingsFactory.GetService, and LN.Mw becomes LN.WeightCalculator for the null fallback. Og becomes GetRate, Oq becomes GetTotalWeight, and PJ becomes IPackageRateCalculator. PN becomes PackageRateComparer, along with its RateToCompare enum. Pk becomes CwtRating.CwtPackageRateCalculator. The limit properties get explicit names: Ml becomes CwtMinShipmentWeight, Mo becomes CwtMinPackageWeight, and Mk becomes CwtMinShipmentRate. I have to read the fallback returns carefully so each limit maps to the right helper. GetMinPackageWeight returns the package minimum, the floor-rate helper returns the shipment rate, and GetMinShipmentWeight returns the shipment weight.

The inherited fields get readable names as well. MM, MN, xH, MO and MP become siteName, siteServiceCode, carrierAbbreviation, siteAccountName and siteAccountNumber. NH becomes shipTo, MQ becomes shipDate, and NI becomes packages. These names must match what WrappedRateManager actually exposes, so that base class probably needs the same renaming in the same pass, and I'll check its field names against my uses. The raters' argument order has to stay exactly as it is. That includes passing shipTo.Country twice, for both the destination and the origin country, and the zeros for the dimensions. Some things I leave alone for now because I have no clear meaning for them: the So floor rater and CwtDeficitPackageRater.

A few edge cases have to keep their behaviour. The minimum-weight gate uses a strict less-than, so a shipment exactly at the minimum still tries the alternatives. A raised WeltaZoException inside TryAddRate is still swallowed, so a candidate that fails is simply dropped. The rerate only runs when the minimum package weight is positive, and the floor option only when the floor rate is positive. The final sort still uses the published rate with the same boolean argument as before.

Tests should pin down that rating is unchanged. Below the minimum shipment weight, the result should equal the plain base rate. With the deficit flag off, no deficit candidate should appear. When a positive floor exists, the returned option should carry that floor as both its published and negotiated rate. When several options survive, the one with the lowest published rate should win. Building the wrapper with a null weight calculator should still work through the default calculator.